The contracts service class that IContractsService is served by leaves the ImportPaymentMapFromDORNEFEN operation unanswered, because its business transaction is not in the build. Callers who send a file hash to import a payment map from DORNEFEN get an empty reply instead of a result. The operation should work like the other operations here: run the import transaction for the caller's request info and return its error message, if any, to the caller. The header comment should stop listing this operation as unanswered.

Right now every served operation in this class has the same two-step form. A public virtual method hands the request to Execute, along with a protected virtual implementation. That implementation opens a RepositoryContext and builds the business transaction from ApplicationInfo, SessionInfo and ProcessInfo made out of request.Info. It sets Input from the request, calls Execute on the transaction, and maps Output into the response message. ImportPaymentMapFromDORNEFEN is not in that set. The header comment says its transaction was left out of the build, so the contract method stays empty. Once ImportPaymentMapFromDORNEFENBusinessTransaction is back in the build, this operation can be served like the others.

I'll follow the existing form exactly rather than call the transaction directly or skip Execute. That keeps whatever shared handling Execute gives the other operations, and it keeps both methods virtual so subclasses can override them. The input only needs FileHash from the request. The response only carries ErrorMessage from the transaction output. I still need to check that these property names match the input, output and message types. Outside this file, the project file probably has to include the transaction again. The comment should drop the line that lists this operation as unanswered, and still list the three searches.

A test should send a request with a FileHash and check two things. First, the transaction receives that hash as its input. Second, the response's ErrorMessage equals the transaction's output, both when the output is null or empty and when it holds an error. It should also check that the operation no longer returns an empty reply.